In the set-component quantity calculation, the local that holds the recipe scale factor is named `UoM`. That is the same name as the component's unit-of-measure property assigned a few lines below it, so readers mistake a ratio for a unit. The existing comment even has to warn about this. In the price lookup, a local is named exactly like its enum type `E_PriceLevel`, which makes the call that follows hard to read. Please rename both locals so each says what it holds and follows the file's local-naming convention. Behaviour must stay exactly the same.

In GetSetComponentQuantityList the code divides DocumentLineQuantity by RecipeQuantity and stores the result in a decimal called `UoM`. For each component, that value multiplies the component Quantity to give the bond's Quantity. It also scales the net value, which is price times quantity times the factor. Right after the quantity, the bond's own `UoM` property is set from the component's `UoM`. The same name is used on adjacent lines for two unrelated things, a numeric ratio and a unit of measure. The comment above the division opens with "Despite its name this is a scale factor, not a unit", which shows that the name itself is the problem.

In the price branch, a local of type E_PriceLevel is also named `E_PriceLevel`. C# allows this, but at the GetPrice call the reader has to work out whether the argument is the type or the variable. Elsewhere the code uses a `vrp` prefix for parameters such as vrpConnectionString and vrpSetComponent. A `vrl` prefix for locals fits that pattern. So I'll use `vrlQuantityFactor` and `vrlPriceLevel`. I considered keeping `UoM` and just improving the comment. That would leave the name and the property still colliding, and the comment would keep apologising for it, so renaming is the real fix.

This is only a rename. The division, the two multiplications, the gross computation from VatRate, and the Single lookup on the price-level dictionary all stay as they are. I will rewrite the comment without the "despite its name" caveat. I'll keep its worked example (6 on a recipe for 2 gives 3) and its warning that a RecipeQuantity of 0, including a NULL read as 0, throws DivideByZeroException. That edge case still applies after the rename. The uniqueness note on Single stays too. The two per-component comments, "factor 3 gives 12" and the 2.50 × 4 × 3 = 30.00 net example, already talk about a factor and read better with the new name.

Both variables are method-local, so every reference sits in the same method. There are three for the factor: the declaration, the Quantity line and the NetValue line. There are two for the price level: the declaration and the GetPrice argument. Nothing outside the method can depend on these names. I must not touch the `UoM` property on setComponentDocumentLineBondAPI or on setComponentAPI, because those are public members and other code probably relies on them.

Any test should confirm that behaviour is unchanged. With line quantity 6 and recipe quantity 2, a component of quantity 4 priced at 2.50 with VatRate 23 should give Quantity 12, NetValue 30.00 and GrossValue 36.90. The component's UoM should be copied through unchanged. A RecipeQuantity of 0 should still throw DivideByZeroException. The price-level path should still resolve the enum case-insensitively and pass it to GetPrice.